The command handler in the host agent's communication layer has accumulated static-analysis warnings and readability problems. Packet header IDs and versions, the toast title, and the delays between monitor VCP writes are hard-coded literals scattered through the file. There are also unused locals, an unclear abbreviated variable name, an out variable named `OK`, a redundant cast on a typed collection, and an enum comparison done through int casts. I want this cleaned up so the warnings go away and the values live in one shared place. Runtime behaviour, wire format and timing must not change.

The handler builds outgoing packets with `HeaderPacket` initializers that set `PacketId = 1` and `Version = 1` directly. This happens in the initialize response and the feature-data result, while the comm-from-host and data-result builders set `Version = 1` with `PacketId = 2`. The theft-deterrent enable, disable and pin-change sequences space their `ExecuteSetVcp` calls with `Thread.Sleep(200)` and wait `Thread.Sleep(500)` before reading `THEFT_SELECT` back. The logo-selection path sleeps 5000 ms before resending the monitor DTOs. `SetFeature` sleeps 200 ms after `WinApi.SetVCPFeature`. The client-message toast passes the literal "IXVEVO Display Service" as its title. All of these are magic numbers and strings that analyzers flag. They are also easy to change in one spot and miss in another.

I plan to route them through `Helpers.Constants`: `InitPacketHeaderId`, `InitPacketHeaderVersion`, `ApplicationName`, `Twohundread`, `THEFTSLEEP` and `Fivesec`. No other file is being edited, so these members probably already exist. Before relying on them I still need to confirm that each value equals the literal it replaces: 1, 1, the same toast title, 200, 500 and 5000. A mismatch would quietly change the protocol or the monitor timing. The name `Twohundread` is unclear and misspelled. Since it is already in use, I'll reference it as it is rather than rename it in this pass. I'm deliberately leaving `PacketId = 2` as a literal because there is no matching constant for it. Mapping it onto the init-ID constant would be wrong.

The rest is local tidying. In the "No display is available" branch and in the resolution-UID loop, a `List<MonitorDto>` copy of `displayModel.MonitorDtoList` is built and never read, because both loops iterate `displayModel.MonitorDtoList` directly. I'll delete those allocations. `matchingMDtos` becomes `matchingMonitorDtos`, and the `out bool OK` in the get-feature path becomes `isRead`, so the name says what it means. The local `const AckType ACK_TYPE` adds nothing, so I'll assign `AckType.ClientMessage` inline.

Two edits depend on types I should double-check. In `GetMonitorBySerialnumber`, the `Cast<MonitorDto>()` is redundant only if `MonitorDtoList` is already a typed `MonitorDto` sequence. The removed copies being built as `new List<MonitorDto>(displayModel.MonitorDtoList)` and the loops using `monitorDto.DisplayStatus` suggest it is, but I'll let the compiler confirm. In `SetSchedulerInMonitor`, comparing `(int)schedulerDto.PowerOption == (int)SchedulerAction.PowerOff` can become a direct enum comparison only if `PowerOption` is typed as `SchedulerAction`. If it were another enum, dropping the casts would either fail to compile or change meaning, so I need to look at the DTO's declaration first.

I considered introducing a richer abstraction, such as a helper that performs a VCP write followed by the standard delay. That would shrink the theft sequences. However, it changes structure and control flow in code that talks to hardware, which goes beyond a warning cleanup. Keeping every call and every sleep in its current order and only naming the values keeps the review easy and the risk low.

For verification, tests should pin down that the serialized header bytes from the initialize, comm-from-host and data-result paths are identical before and after, including PacketId and Version. The toast should still receive the same title string. A power-off scheduler should still take the power-off branch, and a non-power-off one should not. Feature lookup by serial number should return the first matching monitor. Where the sleeps can be observed through a mocked VCP handler, the order of set and get calls in the enable, disable and pin-change sequences should be unchanged.